Several private helpers in the IO-device head-module code accept only `IConfigObject`, even though all they need is base-level access. Callers holding a plain `IConfigBase` rack cannot use them without casting. The rack-attribute reset and default helpers should accept any `IConfigBase`, matching the rest of the PN functions code.

Right now `ResetRackAttributes` takes the head module as `IConfigObject` and the rack as `IConfigObject`. `SetDefaultRackAttributes` also takes its rack as `IConfigObject`. The reset method fetches the device from the head module via `GetDevice()` and returns early if the device or the rack is null. The default method builds an `AttributeAccessCode` and resets it, so it probably only needs attribute access on the rack. That is available on `IConfigBase`, as other helpers use `AttributeAccess` on that type. Requiring `IConfigObject` is stricter than needed.

I'll widen only the rack parameters to `IConfigBase` and leave the head module as `IConfigObject`, because `GetDevice()` is called on it and I haven't confirmed that works on the base type. This is one step in a broader widening of signatures across the PN functions code. Call sites still need a look to be sure they compile. The null check stays as it is. A test should confirm that racks passed as `IConfigBase` get the same attributes reset and defaulted as before.